Cancelling a sale from a cancellation file often fails to find the original sale record, for both fiscal coupons (SAT and NFC-e) and non-fiscal coupons. The lookup matches on emission date and time, but it depends on the machine's regional settings and on how the database stores that timestamp. The same cancellation can succeed on one PDV or server and fail on another. The lookup should find the matching sale reliably, whatever the Windows culture or database language, so that cancellations are recorded against the correct sale.

Three queries look up `id_pdv_venda_cf`: two against `exp_pdv_venda_cf` (the SAT and NFC-e branches) and one against `exp_pdv_venda_cnf`. Each filters on `id_empresa`, `cod_pdv`, `id_operador_caixa` and `datahora_emissao = '<dt.ToString()>'`. The parameterless `ToString()` formats the date with the current thread culture. On a Brazilian machine that is probably `dd/MM/yyyy HH:mm:ss`. SQL Server then parses that string according to the session's language and date format, so day and month can be swapped, or the conversion can fail outright. Equality is also strict: if the stored value has fractional seconds, a literal with whole seconds never matches.

I want both sides of the comparison in one fixed, culture-free shape. On the .NET side I format with `"yyyy-MM-dd HH:mm:ss"` and `CultureInfo.InvariantCulture`. On the SQL side I wrap the column in `CONVERT(VARCHAR(19), datahora_emissao, 120)`. Style 120 yields the same ODBC canonical text and drops anything past the seconds, so stored milliseconds no longer break the match. A typed parameter would be cleaner, but these lookups go through `dbcon.GetDataSet` with a plain string, so I keep to that. Formatting only the literal would fix the culture problem but not the fractional seconds. The cost is that wrapping the column stops an index seek on `datahora_emissao`. The other filters should still narrow the rows enough.

`CultureInfo` needs `System.Globalization`, so I have to check that the using directive is present in this file. A test should run under the pt-BR culture with a sale whose stored timestamp has milliseconds, and it should confirm that each of the three paths returns the expected id.